The Name filter on PostTypes suggests "Wik" instead of "Wiki" as a post type name. Users who type "Wi" get a truncated value, and a filter built from it matches no real post type. The offered values should be the real names, with "Wiki" spelled in full.

The DiscreteValuePredicate for PostTypes.Name is built from a fixed String array: "Question", "Answer", "Wik", "TagWikiExcerpt", "TagWiki", "ModeratorNomination", "WikiPlaceholder", "PrivilegeWiki". The third entry is a typo. The array is the whole list of completions, so "Wik" is what users see, and a Name == "Wik" filter probably matches no rows. The fix is to spell that entry as "Wiki". The other entries and the StringPredicate ValueFilter setup, with its xType_ "String" and dbType_ "NVarChar", stay as they are.

I need to keep the array order the same, because completion order seems to follow it, and the existing test already expects "Question" and "Answer" first. The test should pin prefix completion: for the input "Wi", GetNextFilterOps should return exactly "Wiki" followed by "WikiPlaceholder". That also shows how prefix matching treats "Wiki" as a prefix of a longer value. Other generated predicates may contain similar typos and probably need a look too.